Invalid-input error paths across the library call MvpAPI.ErrorMessage with a bare -1107, while other error paths already pass a named ErrorInfoEnum value. The raw literal hides what the error means and can drift from the enum. These calls should use the named input-control-value error consistently.

In this file, two switch statements end in a default branch that reports an unrecognised input with MvpAPI.ErrorMessage(-1107). If that call returns, the first one then leaves typeValue at its U8 initial value, so the label image is still created. The second is inside a loop over names. Both call sites, and many others across the library, hard-code -1107. Other checks, such as the model-invalid check, already pass ErrorInfoEnum members. I am replacing the literal with ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE. This names the meaning and keeps the code in one place. I assume this member corresponds to -1107, but I still need to confirm its value and that an ErrorMessage overload takes the enum. Behaviour should not change.

The same swap is needed wherever -1107 appears: the shape and NCC matching validators, OCR, SmartPredict, contour params, window controls and serialization. Comments that still say "-1107" could stay as the numeric reference. A test should check that an unknown type name still reports the same error code as before.